When a signatory approves or rejects a request in the batch signing path, the "requester" notification goes to whoever created the request, not to the employee the request is for. When the creator is also the employee, they get the same notice twice. The employee the request concerns should get the mail, and the creator should get a separate one only when they are a different person.

Right now, after a signature reply, the loop looks up `empRepository.GetEmployeeByUserType(0, (int)UserTypes.Employee, request.CreatedBy)` and sends the first mail to that person, labelled as the creator employee. The Rejected branch, and the Approved check inside the else, then look up the same `CreatedBy` user and mail them again. So the real subject of the request, `request.EmployeeCode`, is never told. A creator filing for themselves gets two copies. I plan to resolve the first recipient from `request.EmployeeCode` with `GetEmpMiniInfo`. I also map that employee code to its user id with `GetUserIdByEmployeeCode`, so the creator mails are sent only when `request.CreatedBy` differs from that user. I keep the creator mails rather than dropping them, because a creator filing on behalf of someone else still needs to know the outcome.

If the employee code has no user, the lookup probably returns null. Here `CreatedBy != userEmployeeCode` then stays true, so the creator still gets mail. That matches the explicit `HasValue` form in the sibling controllers. A null `EmployeeCode` falls back to 0, and I still need to check what `GetEmpMiniInfo(0)` and `SendMail` do with a missing employee. The other WF controllers need the same change. Tests should cover two cases for both approve and reject. When the creator is someone else, the employee and the creator each get one mail. When they are the same person, exactly one mail goes out.